Floor counts on the map and in the characters menu appear as raw integers, while money is shortened into thousands, millions and so on. Floors should be shortened the same way. Objects with children also need a single way to move the whole hierarchy onto one layer.

The shortening logic already lives in the `ToKMB` extension on double. Any int formatting can cast and delegate to it. That beats writing a separate formatter that could drift from the money display. For example, 2500 floors should read "2.50 k", the same as money would. Small values stay as they are. Negative input follows whatever `ToKMB` already does, and the tests pin -5000 to "-5000". The tests should check the floor case alongside the existing `ToKMB` cases.

Setting `gameObject.layer` affects only that object, not its children. So I need a recursive helper that walks the direct `transform` children and recurses into each one. A test should build a root with one child, apply layer 8, and confirm every transform ends up on layer 8.

Separately, the `Npc.NpcType` members are being renamed to COW and CAT, so the prefix switch must use those names. The mapping stays the same: COW gives "B", CAT gives "S", and anything else gives "D".